The page-loading code in this PDF library calls members whose names say nothing about what they do. A lookup that reads a possibly inherited page attribute is called through a helper named after icons and servers. The field collection's back-reference to its page, the switch that allows edits to the page's optional content groups, the widget lookup, the marker key and value on flattened form streams, and the resource getter all have equally opaque names. The code is hard to read and review. Each member should get a name that says what it does, and behaviour should not change.

The page loader reads MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate through IconDictionary.LoadServer, not from the page dictionary directly. The doc comment says values can come from elsewhere than the page's own keys, so this is an inherited-attribute lookup. The same helper class exposes TestPlugin, which PrepareForWrite runs over the page resources with a dictionary of already processed dictionaries, and the annotation code uses it the same way on form resources. Its BatchBuildTextFile and JoinToolbox convert between visual and standard rectangles for a page. None of these names match what the methods do. I want the class called PageCoordinates, with GetInheritedValue, FinalizeFonts, VisualRectangleToStandard and StandardRectangleToVisual.

The field collection has the same problem. Its BatchBuildTextFile property holds the owning page, so PageContainer fits. ProcessVector returns an existing widget annotation for a dictionary or null, so Search fits. JoinToolbox is switched on around the loop that replaces each widget annotation in place with the widget of a newly built field, so IsNewField says what the flag means. On the optional content group collection, CheckDeployment is set true before the properties loop and false after it, which is a permission to modify the collection, so AllowModification fits. PrintProcess returns the resources dictionary and becomes GetResources.

The flatten marker needs care. Form flattening tags its content stream with PluginCollection.userDataSet set to lockInstance. Annotation flattening uses the same key with variableSet. The key is really a type entry, and the two values tell the form-field layer apart from the annotation layer. So they become Type, FormFieldsLayer and AnnotationsLayer. Only the names change: the key object and the values written into streams stay the same, so documents already flattened are still recognised and get their later content appended to the same stream.

I rename member by member on the declaring type rather than with a global text replace, because the same opaque names turn up on unrelated types with different meanings. JoinToolbox is also a property on file attachments, where it holds the attachment name, and there it becomes NameObject. LoadServer is also the optional content group list on another collection (OptionalContentGroupList) and a stream reference on cross-reference entries (StreamReference). TestPlugin appears on a destination as a COS array (CosArray) and on another object in the security loader. BatchBuildTextFile also names an OCG's COS object (CosOCG) and an entry's offset. A blind replace would give a wrong meaning to at least one of each pair. Letting the compiler's symbol rename drive this keeps every call site tied to its own declaration.

Because the helpers are shared, the other call sites have to change in the same step: annotation rectangle conversion and flattening, attachment and outline merging, and cross-reference loading. Other unseen files probably also reference these names and need a look, including any reflection or string-based lookups, which a rename would not catch. Nothing in the page logic itself changes. Boxes are still taken only when the array has four entries, the MediaBox default stays 0, 0, 612, 792, rotation is still normalised only for the check, and the flag pairs are still reset after their loops.

Since this is meant to change no behaviour, tests should pin down outcomes, not names. A page with no MediaBox of its own should get the inherited one, or the letter-size default when none exists. A negative Rotate should be kept as written. Flattening form fields twice should leave a single marked stream with both contents, and a document flattened before the rename should still reuse its existing stream. Reloading widgets should reuse known fields rather than duplicate them. Optional content groups should load the same as before, and the modification flag should be off afterwards.